Every caller of DaListaAsignacionPerfiles has to pass the crearRegistroSiListaVacia flag, even when it only wants the profile history entries that actually exist for the date range. Callers should be able to call it with just the two dates and get no placeholder entry by default.

DaListaAsignacionPerfiles takes fechaIni, fechaFin and a required boolean crearRegistroSiListaVacia. It filters PREA_Perfil_Trabajador_Historicos to entries whose FechaInicio date is on or before fechaFin and whose FechaFin is empty or on or after fechaIni, then orders them by FechaInicio. According to the doc comment, the flag is what makes an empty result turn into one placeholder entry covering the whole range with profile -1. Because the flag is required, callers that only want the real entries must still pass false. I am giving it a default of false, which keeps the filtering and ordering as they are and changes only how the method can be called.

Default false, not true, because callers that leave the argument out should never get a synthetic -1 entry without asking for it. Adding a separate two-argument overload would also work, but the optional parameter is a one-line change, and calls that pass the flag explicitly still compile and behave as before. Existing calls that pass false could be simplified later, though nothing requires it. A test should check that calling with only the two dates over a range with no history gives an empty list, and that passing true still gives the single placeholder.